The code is cluttered with explicit casts that change nothing, such as a cast of a connection point to the type it already has. This makes the code harder to read and review. It should read cleanly with no change in behaviour.

In the constructor, the code looks up the event connection point through the IConnectionPointContainer that m_wkConnectionPointContainer.Target holds. The result comes back in the local connectionPoint through FindConnectionPoint's out parameter. It is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it goes into m_ConnectionPoint. The out parameter already has that type, so the cast is a no-op. It only adds noise and suggests a conversion that never happens.

I will drop the cast and assign connectionPoint directly. I keep the cast on Target, because Target is typed more loosely and needs the cast to the container interface. The same cleanup is going on in other files, for example upcasts to object and IFormatProvider in an attribute extensions class, so this fits that effort. A behavioural test adds nothing here. It is enough that the code compiles with the same types and that advising and unadvising sinks still work.